The pen-event state on each recorded point is handled as bare numbers: 1 for pen down, 2 for move and 3 for pen up. Recording, stroke building and stroke playback each repeat these numbers, and only comments say what they mean. That makes the code hard to read and easy to break, because one mistyped number quietly corrupts playback or saved notes. Every place that reads or writes the state should use one named definition. Behaviour and the stored numbers must stay exactly the same, so existing saved notes still replay correctly.

The playback code walks `oPageNote.Data` in two loops. The first goes from `currentid` to the end of the list. It draws on state 1, the pen-down, and on state 2, the move. The second renders one stroke per call. On state 1 it resets `PreviousPoint` and draws, on 2 it draws, and on 3, the pen-up, it bumps `currentid` and breaks. The meaning of 1, 2 and 3 lives only in trailing comments like "inkpointer down event". The recorder's `OnPenDown`, `OnPenMove` and pen-up handlers write those same literals. The stroke-building methods in `PageNoteData` switch on them too. Nothing ties the writer and the readers together except matching numbers.

I'll give the three states names with a `TriggerType` enum in `iScribe.PageNoteData`: `Down`, `Move` and `Up`. Every comparison and assignment becomes `(int)TriggerType.X`. I'm keeping `PointState.State` as an `int` and casting, rather than changing the field to the enum type. The field is probably persisted with the note data, and changing its type would spread into serialization and every consumer. The cast keeps the stored format unchanged. This file needs `using iScribe.PageNoteData;` so the enum resolves. The recorder refers to it through the `PageNoteData.` prefix instead. While I'm in this area, the form code stores enum values with `GetHashCode()`, with comments explaining that this gives the integer. An explicit `(int)` cast says that directly, so I'll switch those too.

The main risk is the enum's numbers. `Down`, `Move` and `Up` must be exactly 1, 2 and 3. If they default to 0, 1 and 2, every saved note would replay wrong, and new recordings would stop matching old ones. I'll assign the values explicitly. Any other state value still matches none of the branches, so those points stay ignored as they are now. The break-and-increment logic around pen-up in the second loop keeps the same conditions.

I have to update every site together: the playback loops here, both sets of recorder handlers, and the three stroke-building loops in `PageNoteData`. Any literal that stays behind still works but defeats the point, so I'll search for other `State ==` uses. A test should pin `(int)TriggerType.Down/Move/Up` to 1/2/3. It should also replay a previously saved note and check that the strokes match. Finally, it should record a short stroke and confirm the stored states are the same numbers as before.